Across the forms and adaptors, lists fetched from the adaptors are first set to a fresh empty list and then immediately overwritten by the result of getAll or getSelectedItem. In some places an unused DTO is also constructed and never read. This wasted work clutters the code and misleads readers about what is used. The cleanup should not change behaviour.

In the tree-building code of this form, two blocks share the same pattern. Each block creates a devicesDto called devDto that nothing reads. It also creates an empty List of deviceTypesDto called dtolist and then replaces it with devTypAdap.getAll(). The empty list is garbage as soon as it is made, and devDto is dead. I'll drop devDto and declare dtolist at the point where getAll's result is assigned. The adaptor construction and the dtoListAllDevices load stay as they are, including the existing comment about the list being loaded again for the second group. The other forms and the devices adaptor's existence check have the same throwaway initialisations, and so does button3_Click with its unused deviceTypes DTO. I'm changing those alongside this one so the pattern is gone everywhere, not only here.

The one thing I need to be sure of is that nothing relied on the empty-list default. If getAll could return null, the old code would also have ended up with null after the assignment, so behaviour is identical either way. Constructing a DTO probably has no side effects, but its constructor still needs a quick look. No new test is really warranted. What matters is that the tree still fills both device groups exactly as before, and that the combo boxes in the other forms still list the same device types.